The other-charges editor form is hard to read and maintain. Nearly every method names its parameters and locals with single letters or generic placeholders such as e, f, i, reply1 and reply2, and the event handlers use e for the sender. Readers cannot tell what a value is without tracing it. The dialog helper also disposes the form through a needless interface cast, and the add and edit paths wrap an already boolean value in a conversion. Please make the code clear and consistent with the sibling part-notes editor, without changing how the form behaves.

This form lets the user add, edit, toggle and delete RegistryTag entries held in _OtherCharges. The static ShowEditor takes the collection by ref, builds the form, shows it modally and writes _OtherCharges back to the caller. The handlers follow one pattern: take the focused or selected row from _GridView, cast it to RegistryTag, and either change it through DebounceFactory or pass it to TransformEditor.Exemption and copy Data1 through Data5 onto the tag. The logic is sound, but the naming hides it. Handlers take (object e, EventArgs f), so e means the sender in one place and the grid view in the next. The row is called i in one method and reply in another, and the editor result is reply1 while the new tag is reply2.

The plan is to rename only, keeping every statement intact. Handlers get the standard sender and e. The collection parameter and the form instance in ShowEditor become otherCharges and editor. The grid argument of HasSelection becomes view. IsKey takes pressed and key. Any RegistryTag row becomes charge, and whatever Exemption returns becomes values. The Dispose override takes disposing, the usual name for that flag. The part-notes editor gets the same treatment, with note in place of charge, so the two forms read alike.

I am folding in two small cleanups. First, the finally block casts the form to System.IDisposable before calling Dispose. A Form already exposes a public Dispose(), so calling editor.Dispose() directly does the same thing without the cast. Second, AddRow and EditRow assign Convert.ToBoolean(reply1.Data3) to State. State is a bool, since ToggleSelected negates it, and EditRow already passes charge.State into Exemption as the third argument. So Data3 is probably a bool already and the conversion does nothing. If it turns out to be some other type, the direct assignment will not compile, which tells me at once. I will not widen the scope to redesign the else branches that call CopyToCollection or RemoveFromCollection. This is a readability pass, and mixing in behaviour changes would make it harder to review.

The renames cannot change meaning. ref parameters are matched by position, so callers of ShowEditor are unaffected. Event handlers bind to delegates by signature, not by parameter name, so the KeyUp += DeleteFocusedRow hookup and any wiring in the designer code keep working. Renaming the parameter of the protected override Dispose(bool) does not affect overriding. Inside each method I need to check that no new name collides with a field or another local. charge, values, editor and view are all new within their scopes, and the class's own fields keep their underscore prefix, so nothing shadows a field.

The only things that can go wrong are mechanical: a missed occurrence that now points at the wrong variable, or the Data3 type question above. That means compiling the project, and a careful read of AddRow, EditRow and DeleteFocusedRow, where the most references change.

For tests, the useful ones pin behaviour rather than names. ShowEditor should still return, through its ref argument, the collection the form ended up with, including when the caller passes null and AddRow has to create the collection. Adding and editing a row should copy all five values from the editor onto the tag, with State carrying the boolean through unchanged. Toggling should flip State on every selected row. Deleting a non-new row with the Delete key should still remove it from the collection and commit the unit of work.